The tuning core still lives under the old FENBEVEL namespaces and its own copies of shared types. The rest of the product has moved to the KINGSTAR namespaces and to a shared project-loader library whose cancel result uses True/False members in place of Cancel/DoNotCancel. Until this project-data loader catches up, it will not build against the new libraries. It should compile against them and behave exactly as before. A declined connection-settings prompt or a user-cancelled device match must still revert the changes and report cancellation. A successful load must still report no cancellation.

The loader first copies the project's non-module data into the configuration. It then asks `_connectionSettingsInteractiveDownloader.DownloadIfDifferent()` whether to go on. If that answer means cancel, the loader calls `RevertNonModulesAndDirtyChanges(backup)` and returns cancel. Next it runs module loading. If matching ends with `DeviceMatchingEndedBy.UserCanceled`, it reverts the same way and returns cancel. Otherwise it sends `RequestForUpdatingMotionParameters` and returns "do not cancel". The logic is fine. The problem is that the namespaces and the `CancelAction` members it names are the old ones.

Renaming things here is a mechanical move to `RennoLix.KINGSTAR.*`. I also import `RennoLix.KINGSTAR.ProjectLoader`, which is probably where `CancelAction` now lives. The important point is the mapping: `Cancel` becomes `True` and `DoNotCancel` becomes `False`. Getting that backwards would make a successful load look cancelled, or skip the revert. The connection-settings downloader is being updated in step. It returns `True` when the user declines the prompt and `False` in the three go-ahead cases. So the comparison here has to test against `True` to keep the same meaning. I am not adding a compatibility alias for the old members, because the other files are moving to the new names at the same time.

Tests should cover each path. A declined download prompt should return `True` and revert only the non-module data and the dirty flag, without touching modules. A user-cancelled match should also return `True` with the same revert. A completed load should return `False` and send the motion-parameter refresh message. Any other callers that still compare against the old member names need to be updated too.